The OTPInput helper only lets me give a plain number of items, so I can't render a code split into groups of different lengths, like 3 then 2. I need to define the groups in the fluent builder. When groups are given, they should be serialized instead of the count, so the client widget renders grouped slots.

Today the OTPInput component has a nullable double `Items`. Serialization writes `json["items"]` only when that value is set, so the only shape the widget ever receives is a number. The client widget also accepts an array of group objects for `items`, and the server side has no way to express that. I'll add an `ItemsList` collection of `OTPInputItem` on the component and an `Items(Action<OTPInputItemFactory>)` overload on the builder. That follows the factory/Add() pattern the other fluent collections use, instead of some separate property name.

Both `Items(6)` and the group overload can be called on the same builder, so I have to decide which one wins. The groups should win. If `ItemsList` has entries, it is serialized to `items` and the count is ignored. Otherwise the count behaves as it does now. The existing test should keep its exact JSON for the numeric case. A second assertion should set both a count and two groups with lengths 3 and 2, and expect only the array `[{"groupLength":3},{"groupLength":2}]`.